ReadFromSDCard and SaveToSDCard each store the controller's reply in a temporary local variable and then return it on the next line. That adds noise to two trivial wrappers. They should return the result directly, and their behaviour and signatures must stay the same so that callers are unaffected.

Right now ReadFromSDCard passes IlmuCmd.ReadFromSD to SendDeviceCommandToController, puts the LogErrorCodes it gets back into a local named result, and returns that local. SaveToSDCard does the same with IlmuCmd.SaveToSD. Nothing else happens to the local: no logging, no check, no change. It only exists to be returned, so returning the call's value directly reads the same way and removes a needless step.

This is a pure refactor. Each method still makes exactly one call with the same argument and still returns LogErrorCodes. The doc comments and the public signatures stay as they are. There is a write-settings command in between the two methods, and it probably has a similar pattern, but I am only tidying these two. No other code needs to change, and nothing new is worth testing. Any existing test that checks the error code each method passes through should still pass unchanged.